The map script spells out every Unity and collection type by its full namespace: `UnityEngine.Transform`, `UnityEngine.GameObject`, `System.Collections.Generic.Dictionary<UnityEngine.Transform, BarrierData>`, and so on. It also carries a `using System;` that nothing relies on. This makes the spawning, spline-projection and editor-preview code hard to read and review, and it does not match how our other MonoBehaviours are written.

Please clean the file up so it reads like ordinary Unity code. Nothing about how maps, barriers, drops or bosses behave at runtime or in the editor preview may change.

Today MapScript behaves correctly but is noisy. Every reference goes through its full namespace: fields, locals, `Resources.Load`, `Object.Instantiate`, `Vector3.Cross`, `Mathf.Clamp`, `Debug.Log`, the `IEnumerator` of the SpawnEntries coroutine, the two dictionaries and their `KeyValuePair` loops. The only import at the top is `using System;`, and as far as I can tell nothing uses it. Lines like the dictionary declarations and the `Instantiate` casts are long enough that the logic they carry gets lost. Examples are the projection of spawn points onto the bezier path and the signed lateral offset for drops.

The fix is to import `UnityEngine`, `System.Collections` and `System.Collections.Generic` and drop the qualifiers everywhere. I'm removing `using System;` on purpose, not only tidying. With both `System` and `UnityEngine` imported, the bare name `Object` would be ambiguous between `System.Object` and `UnityEngine.Object`, and this file calls `Object.Instantiate` and `Object.Destroy` a lot. Keeping `System` would force me to qualify `Object` or add an alias, which undoes part of the point. Before deleting it I still need to check the parts of the file I'm not editing. If anything there uses `Math`, `String`, `Action`, `Random` or another `System` type, it either has to be qualified or the import has to stay with `Object` aliased.

I'm not switching to aliases like `using UVector3 = UnityEngine.Vector3`, and I'm not keeping partial qualification. Plain imports are the Unity convention and cost nothing, since none of the type names here collide once `System` is gone. `IEnumerator` is safe with both collection namespaces imported: the generic `IEnumerator<T>` differs by arity, so the coroutine's return type still binds to the non-generic interface Unity expects. Inside the class, `Destroy` and `DestroyImmediate` already resolve through MonoBehaviour, and `base.transform` is untouched.

One risk is a project type that shadows a Unity name, such as something called `Transform`, `Debug`, `Resources` or `Object` in the global namespace. A global-namespace type would win over an imported one and silently change what these lines bind to. That still needs a quick search before I commit to bare names. The project types the file already uses unqualified (`BarrierData`, `DropData`, `MapEvent`, `Drop`, `BossBase`, `GenericHelper`, `BezierSpline`) are unaffected.

Everything else stays literally the same. The `Entry_{0:D3}` lookup both directly under the layout root and one level down stays. So do the `-1` skip, the "Boss" exclusion in cleanup, the clamps in the length and time helpers, the early `return true` on the first child in the spawn-position lookup, and the two `Debug.Log` messages. No other file should need changes, because the public signatures (`GetPoint`, `GetDirection`, `GetTargetTime`, `SetBossParent` and so on) keep identical types, just written shorter.

Verification is mostly the compiler. The script must build in both the editor and player configurations with no ambiguity errors, especially around `Object`. Beyond that, behaviour should be pinned by loading a map in play mode and checking a few things: barriers and drops appear at the same positions, the drops' `bezierLength` and signed `bezierDistance` match values recorded before the edit, and a boss still moves to the previous map via `SetBossParent`. The editor preview should also still populate spawn points from the cached config files.